The doc comments on the police and phone plug-in test classes name plug-ins by bare numbers such as 005, 018 and 022. A reader cannot tell which area or vendor each number means. The comments should name the plug-ins instead, so the tests are easier to understand.

The summary on this test class lists the Jet police plug-ins as 005 006 009 016 017 018 019. It also picks out 018 as the one whose small database is a folder of one-table files. Anyone reading it has to map each number to an area elsewhere. The same summary already names Welsalor when it says that plug-in is asked through PoliceSocketServer, so the style is mixed. In place of the numbers I'll list Welsalor, Shanghai, Beijing2, Beijing, Hainan, Hebei and Valletia, in the same order. The folder-of-files note moves from 018 to Hebei. I'm assuming the order matches and that 018 is Hebei, so I still need to check each pairing against the plug-ins the tests actually load.

I'm changing only the comments, not how the tests load the plug-ins. The description of the rooms, 8101 and 81010, and of the dictionary codes stays as it is. The same renaming belongs in the sibling test classes: the other Jet police set, the ODBC and SQL Server set, and the phone plug-ins, where I'll drop the number prefixes. There is no behaviour to test, so checking that the test project still builds is enough.